The WhatsApp center form no longer builds. The import, review, preview and access-result data types it uses have been renamed, and the presenter and the form's other partial files now use the new names. This part of the form still declares those values with the old names. The fix should make this file agree with the renamed types and change nothing the user sees. Access checks, CSV/Excel import in merge or replace mode, select and deselect all, removing a row, adding a manual recipient and the review summary label must all work as before.

This part of FrmWhatsAppCenter works with several WhatsApp data types. The access check holds the result of SilaWhatsAppCenterPresenter.EvaluateAccess. GetOrCreateIndividualPreview returns a command preview. The import handler reads a list of import inputs from CSV or Excel and gets an import result back from ApplyImport. BindBulkRows keeps a bulk review summary. The select-all, deselect-all and remove-row handlers iterate over or cast to the import row type. The manual-recipient handler keeps the result of AddManualRecipient. Every one of these is still declared with its old Sila-prefixed name.

The presenter's signatures now use VelratoWhatsAppImportRow, VelratoWhatsAppImportResult and VelratoWhatsAppImportInput. The other partial of this form already declares AllBulkRows as returning List(Of VelratoWhatsAppImportRow), and AssignBulkImportResult as taking a VelratoWhatsAppImportResult. So this file is the mismatch. Code such as `Dim result As SilaWhatsAppImportResult = ...` or `For Each row As SilaWhatsAppImportRow In AllBulkRows()` either fails to compile or depends on conversions that do not exist. I will change only the type names in these declarations to the Velrato names: the access result, command preview, import input, import result, import row and bulk review summary.

Not every Sila name changes. The presenter class keeps its name, and so do SilaWhatsAppAccessPolicy, SilaWhatsAppImportMode, SilaWhatsAppRecipientEditModel and SilaWhatsAppPhoneVerificationState, which the other partial still uses in TryApplyBulkVerificationResult. I will leave those alone. A blanket find-and-replace on the prefix would rename types that were not renamed and break the build in a new way. Editing each declaration by hand is also better than adding aliases or shims for the old names, because the presenter and the sibling partial have already moved over. An alias would leave two names for the same type.

Two places need extra care. The remove-row handler uses TryCast on BulkView.GetFocusedRow(). If the cast target were still some other type, TryCast would quietly return Nothing and the button would do nothing instead of failing to build. That is why both the variable type and the cast target must be the new row type. In the import handler, the Replace branch builds an empty `New List(Of ...)` as the first argument to ApplyImport. Its element type has to match the presenter parameter, otherwise the If(...) expression cannot pick one type for both branches.

The other changed files show the smart import form renaming in the opposite direction, from VelratoImportRow to SilaImportRow. That belongs to a different feature area and I will not touch it here. The presenter also has an AddManualRecipient overload that returns a list. This form calls the overload whose result is kept as an import result and passed to AssignBulkImportResult, and I probably need to confirm which overload the compiler resolves with the current arguments.

For tests, the first check is that the project builds. Beyond that I want coverage of the behaviour these handlers keep. An import in Merge mode keeps the existing rows, and Replace starts from an empty list. Select All marks only rows where IsEligible is true, while Deselect All clears accepted and rejected rows alike. Removing a focused row takes it out by reference. The review label shows EligibleSelectedCount from the summary and the count of rejected rows from _bulkRejectedRows. A manual recipient added through AddManualRecipient shows up after BindBulkRows. A test that focuses a row and clicks remove would catch a silent TryCast failure.